The self-test helper that builds a fake saved-variables file takes an account name as its first argument, and every caller passes one ("ZORBAX", "QUILLON"). The helper never uses it. Nothing in the generated file mentions an account. Anyone reading the tests could easily think the account is recorded inside the saved file or checked against it, when it only ever comes from the folder the file is written to. Please drop the unused account argument so the helper's signature matches what it actually produces, without changing what any test checks.

`SavedFile` in `SelfTest` takes `account`, `errors`, an optional `sessions` and an optional `send`, and returns a `LuaMechanicDB` table. Reading the interpolated string, only `send`, `sessions` and `errors` appear in the output. `account` is accepted and then ignored. Every call site still passes an account name that matches the `WTF/Account/<NAME>/SavedVariables` path it writes to. So the value is spelled out twice, and only the path copy does anything.

This matters mostly because of how it reads. In the test that writes one file under ZORBAX and another under QUILLON, the matching first arguments make it look as if the file content tells the engine which account an error belongs to. The file content does no such thing. Any account attribution can only come from the directory, since the helper writes the account argument nowhere in the file. A later edit that changed the argument and not the path, or the other way round, would give a test whose text claims one thing while the fixture does another, and nothing would flag it.

There are two ways to make the helper honest. One is to have it actually write an account field into the table. The other is to remove the parameter. Writing a field would add something to the fixture that the engine probably doesn't read. It would also risk drifting from the real file the addon saves, which I'd want to confirm before inventing keys. Removing the parameter is the smaller and truer change: the fixture stays byte-for-byte identical and the signature becomes `SavedFile(errors, sessions = "", send = true)`.

The main thing to watch is positional arguments. The call that passes a sessions string does so positionally, so it was the third argument and becomes the second once `account` goes. That lines up correctly after the edit, but I need to drop exactly the leading account argument at each site and not shift anything else. The `send: false` call uses a named argument and is unaffected. The other calls pass only the errors string, built from one or more `SavedError` pieces, so they just lose their first argument. Because the generated text doesn't change, the expected error counts, the send-false behaviour and the fix-retirement checks should all behave as before.

Every caller is in this same file: the two-account read test, the send/retire test with its three writes, and the two-error test further down. No other code changes with it, so once those call sites are updated the compiler will confirm nothing else refers to the old four-argument shape. If a stray caller were missed, it would most likely fail to compile rather than silently pass a string into the wrong slot. The exception would be a two-string call, where "ZORBAX" could land in `errors`, so I'll check each site by eye as well.

No new test is needed, because behaviour doesn't change. What the existing tests should keep pinning down is that account separation comes from the directory layout. The ZORBAX and QUILLON files must still yield errors attributed by path. The send flag must still suppress errors when false. A session newer than the wipe must still retire the fix. If all of those pass unchanged, the removed argument was truly dead.